There is no way today to start the game host straight into the shipped Arleon campaign and have it behave like a real campaign run. The only existing check for campaign progress builds the adventure teams by hand, so it says nothing about whether a real start picks the right level. I want to launch the host with the "campaign" argument and a campaign name. With no progress saved, it should start the first level in campaign mode. Once that level is won, the progress should be saved, and the next launch should start the second level, already running.

Right now the proof that winning Arleon's first level unlocks the second lives in the game-data tests. That test starts the host with plain assets, resets the Arleon state, and then adds a team by hand to both the ServerAdventure and ClientAdventure states, with team 1 standing in as the client's team. It drives the win from that hand-built state. So it never checks what an actual campaign launch does: which level gets chosen, what mode it runs in, what map type is used, or whether the game begins at all. I'm moving that coverage into the campaign tests and having it go through the real start path, with the local client on team 0, as the reworked lobby flow now seats it.

The test first resets Arleon's progress through ICampaignStateHandler, using Save(Create("Arleon")), so the outcome doesn't depend on earlier runs. Then it stops and restarts with "campaign", "Arleon". From IServerAdventureFacade.Level.StartInfo I'll check three things: the mode is AdventureGameMode.Campaign, the level identifier is "Arleon1", and the map provider's levelType is LevelType.Campaign. The win goes through the server command processor as a WinConditionCompletedCommand for team 0 with LastTeamStanding. Using the command rather than poking the state keeps the test on the same path a real victory takes.

The tricky part is persistence. The campaign save is written on a worker thread, and a read made while the file is being written finds nothing. Because of that, the wait has to keep issuing fresh Get("Arleon") calls. It runs frames until each one completes, treats a null result as "not yet" rather than a failure, and stops once level 0 is completed and level 1 is no longer locked. A single read followed by an assert would be flaky.

Last, the test stops and starts a third time with the same arguments. The level identifier should now be "Arleon2", and IsGameStarted should be true, which shows the campaign launch actually begins play instead of waiting in a lobby. The old version goes away, and the game-data tests lose the imports it needed. The new test needs imports for the adventure, map, map-provider and server gamestate types. Whether the host really treats "campaign" plus a name this way, resuming at the first unlocked level, still needs a look in the start code.